Several game test classes each carry an identical block that checks a claim the network fails: the error is shown and the claim box is ready for the next scan. Keeping these copies in step is error-prone. The check should live in one shared place and behave exactly as it does now.

Right now this test, and at least two others, end by repeating the same steps. Each one waits until `model.ClaimTicketFlage` is false and the claim box is empty. Then, inside `Session.Failing("barcodeclaim", ...)`, it scans the barcode into the box, waits for the message "Index was outside the bounds of the array.", and waits up to 5 for the flag to clear and the box to empty. The only thing that varies is which text box is used: `txt_ClaimAllBarcode` in two places and `txt_BarCode` in another. The model and the barcode are just passed through.

So I'm moving the block into `Session` as a static helper that takes the model, the TextBox and the barcode. I'm not making a separate helper in each test class, because that would keep the duplication. The block's comment goes into the helper's summary. The steps inside keep the same order, message text and timeout, so no test's behaviour changes. The parameter needs a type that all the models share. `BaseModel` is probably right, but I still need to check that each caller's model derives from it and exposes `ClaimTicketFlage`. I should also check whether other tests repeat the same block. The existing runs of these tests should still pass unchanged.